In the category editing form, a failed save currently closes the form as if it had worked, and the user's changes are silently lost. Saving is also allowed when some other edited category still has a subgroup with fewer than two athletes, as long as the category on screen is fine. Failed saves should keep the form open, stop the loading indicator and show the error. Saving should be blocked until every changed category meets the two-athlete minimum.

Right now `CanExecute` only looks at `SubGroups`, the subgroups of the category on screen. Categories the user edited earlier in the same session are not checked, so a bad split there can reach the save. I'll keep the existing check and add one over `Categories.Where(c => c.IsDirty)`, requiring every `SubCategories` entry to have `People.Count >= 2`. Only dirty categories matter, because untouched ones are not being written. A null `SubGroups` is still refused.

On the save path, the DoWork catch only writes the message to the console and leaves `ea.Result` null. The `RunWorkerCompleted` handler then closes the first open `CategoryForm` with DialogResult true whatever the outcome. I'll store the caught exception in `ea.Result`. The handler will treat anything other than a boolean true as a failure: it sets `ErrorMessage` from the exception, or from a generic Russian fallback when the result is null or false, then sets `ShowErrorMessage`, clears `Loading`, disposes the worker and returns early. A successful save still closes the form as before.

The other completion handler further down has the same gap. When its condition fails it does nothing, so `Loading` stays on and nothing is reported. I'll add an else branch that clears `Loading`, shows the exception message and disposes the worker. There the message comes only from the exception, so it is worth checking which non-exception results can reach that branch. Tests should cover three things: a failed save leaves the form open with the error visible and `Loading` false; a save that goes through still closes the form; and `CanExecute` is false when a dirty category that is not on screen has a one-person subcategory.